The main window code is hard to read and maintain in a few places. Some names say little or mislead: the AO trace helper is called a "clone", the digital bank builder uses single-letter variables, and the averaging helper's name describes how it works rather than what it returns. The onboard AO sample ceiling is a bare 2,048 instead of the shared device limit. One AO write works out its channel a second time instead of using the one it already has. I want these tidied up with no change in behaviour, so that later edits are easier to get right.

This is a readability pass over the main window, and nothing a user sees should change. Today the onboard waveform check limits the sample count with the larger of 4 and the ceiling of 6,250 over the frequency, and the smaller of 2,048 and the floor of 200,000 over the frequency. The 2,048 is a literal. The device's onboard buffer size belongs with the other AO limits, so I will read it from AOLimits.OnboardMaxSamples. I cast it to int because that value probably isn't an int. I still need to check that it really equals 2,048. If it doesn't, the accepted frequency range moves and this stops being a refactor.

CloneValue passes a volts reading through when the output is included and not busy toggling, and returns NaN otherwise. Nothing in it clones anything. Its only job is to decide what the output trace plots, so OutputTraceValue with parameters named volts and output says that. The dashboard loop's call to OutputWaveform.Advance is the one place I update. In AddBank, g and p become group and content. That builder is already a dense run of statements, and a reader shouldn't have to keep one-letter names in their head through it. I'm not reformatting it beyond the rename because that would blow up the review for no gain.

GetAverageWithLoop describes its implementation, not its result. I'll rename it to GetAverage and keep its body, including the early return of 0 for null or empty arrays. It is public static, so other code or tests probably call it by the old name. I need to search the project and update every caller. I'll also think about whether anything outside the project uses it, because an external caller would break.

In the AO apply path, the device write picks its channel with box == Ao0Text ? 0 : 1, but aoCommanded is indexed by ch a line later. Those two choices could come apart if a third box or a different mapping ever appeared, and then the device and the recorded command would point at different channels. Using ch for both keeps them together. Before relying on it, I have to confirm that ch is worked out from box earlier in that method in exactly the same way. Otherwise this edit changes which channel gets written.

The two single-use locals for the AO trace brushes can be inlined into the SetTraceBrushes call. RefreshChannelIndicators still runs before it, so the order of side effects is the same. ChannelPalette.Get(0) and Get(8) are plain lookups, probably with no state, so calling them later has no effect. In the AnalogOutputWaveform helper, the "flat" and "sine" switch arms sit on one line, which hides the sine case. Splitting them onto separate lines is purely cosmetic.

Tests should pin down the parts where a slip would show. The onboard frequency check should still accept and reject the same frequencies, for example 1,234.567 Hz giving 162 samples and 100 Hz giving 1,000 samples. GetAverage should return 0 for null and empty input and the mean otherwise. The output trace value should be NaN when an output is excluded or busy, and the volts otherwise. Applying a value typed into the second AO box should write to, and record, channel 1.